The function generator preview draws its envelope only from the offset up to offset plus peak value. For waveforms that swing below the offset, such as a plain sine, the band misses the negative half. The envelope should span the real range of each waveform, where only the rectified sine stays at or above the offset.

GenerateEnvelopeValues in GeneratorBase builds NumberOfPreviewSamples points. Each point uses samplePoint * Model.CycleTime as its time, Model.Offset as the lower bound and Model.Offset + Model.PeakValue as the upper bound. That lower bound only holds for a waveform that never drops below the offset. Of the waveforms, only FuncGenModel.BaseFunctionType.RectifiedSine has no negative half. Every other base function swings down to offset minus peak, so its envelope is cut off at the bottom.

I'll work out the lower bound once before the loop. It is Model.Offset for RectifiedSine and Model.Offset - Model.PeakValue for everything else. The upper bound stays as it is. I'll also update the doc comment to describe the new range. Handling the one exception in the base class keeps this to a single spot. Overriding it in each derived generator would scatter the same rule around. One thing I still need to check is that no other base function, for example a one-sided pulse, also has no negative half. Tests should check both bounds for a sine with a non-zero offset, and check that the rectified sine still has its floor at the offset.